The purchase-transaction components in the Blazor shared project have a lot of stale using directives. Many point at namespaces the code no longer uses. This makes the files noisy and the real dependencies hard to read. The headers should list only what each file needs, and the code should still build and behave the same.

This file sits in the Purchases namespace under Inventory_Pages. It imports several namespaces it probably no longer references: the Inventory Empty, Tax and Transactions view models, the Responses view models, the Blazor Helpers namespace, the PurchaseOrders pages namespace, and the static Enums import. They are likely leftovers from earlier refactors, since the types may have moved or be reached through global usings. I'm removing only these directives and keeping Extensions, Helpers from Application.Shared, Components.inputs, ViewModels, JSInterop, DropDowns and Http.Json. Sibling Purchases components, a point-of-sale page and the create-products component get the same treatment.

The risk is a directive that is still quietly needed. This includes an extension method, an enum member reached through the static Enums import, or a type named only in the .razor markup. The build is the real test. It must compile with no new errors, and the page markup must still resolve its types. I'll check whether _Imports.razor or global usings provide anything the markup relies on.